The Z-axis action parameter setup no longer compiles against the current Bravevia.Utility library. It uses enum members that the library no longer provides: `ParameterUnit.Mm` and `ParameterEffectTime.Immediate`. The same kind of mismatch shows up across the ZFollowSystem parameter code. The file also carries `using` directives it does not need. The aim is a clean build where every parameter node declares its unit and effect time with names the library actually defines. The parameters should keep their current meaning: a length-category unit, and values that take effect at once.

This file registers several parameter nodes through `nnt.CreateParamterNode<int>`: UpVelocity, ZDockVelocity, ZDockPosition and ZNoloadVelocity. Three of them pass a unit of `ParameterUnit.Mm`, and each builds a `ParameterProperty` whose `EffectTime` is `Bravevia.Utility.ParameterEffectTime.Immediate`. The build fails on those member names. The sibling files fail the same way with other spellings of the same ideas: `Millimeter`, `LengthUm`, `IsRealTimeEffect`, `Immediately`, `DeviceBootstrap`, `SpeedUmPerSec`, and `LogLevel.Info`. My reading is that the library settled on one small vocabulary, probably `ParameterUnit.Length`/`VelocityMinute`/`None` and `ParameterEffectTime.Now`/`Restart`, and this code was written against older or guessed names.

The fix is to map each stale name onto the library's equivalent and not invent aliases. I could add local constants or extension shims that keep the old spellings alive. That would hide which names the library really supports, and it would have to be repeated in every file that builds parameter nodes. So in this file `Mm` becomes `Length` and `Immediate` becomes `Now`. The node names, getters, setters, backing-field setters such as `_upVelocity` and `_zDockVelocity`, and the `Name`/`Desc` texts all stay as they are. The ZNoloadVelocity setter keeps its check against ZFollow0_ZDeviceMaxVelocity and its copy to ZFollow0_CnfgKd, because none of that logic changes. `Length` is the direct counterpart of the old `Mm`. Whether these velocity nodes should carry a velocity unit such as `VelocityMinute`, as the device max velocity does elsewhere, is a separate question. I won't change it quietly here.

I am also dropping the `using` lines for ZFollowSystem.MultiPartEllipse, Actions.ActionInterfaces, Export and Resources. Before removing each one I still need to confirm that nothing in the rest of the file relies on it. The risky one is ZFollowSystem.Resources. The file refers to `Properties.Resources.Parameter_*`, and I have to make sure that name still resolves through the enclosing ZFollowSystem namespace and not through the removed import. If the remaining code still needs an interface from ActionInterfaces, that import has to stay.

The other files need the same treatment, and they are part of the same change: the punch action, collide-limit action, follow controller and device connection. That includes `LogLevel.Info` becoming `Information`. Any remaining file that uses the old names also needs a look. For tests, the build succeeding is the main check. Beyond that, I want a check that these four nodes still register under the same keys, that they read and write the same fields, and that their `ParameterProperty` reports `ParameterEffectTime.Now`. Writing ZNoloadVelocity should still show up when reading ZDockVelocity, because both nodes share that storage.